When a camera state has no face points, emotion calculation blows up during neural-network input conversion. That exception escapes the per-state handling and halts the whole recalculation pass, so every state after it stays unprocessed. A frame without a face should just produce no emotions, and the pass should carry on with the rest.

In calculateUsingNeuralNetwork, the call to DataConvertor.convertDbDataForNeuralNetwork sits before the try block. The comment above it says so directly: a failure there escapes to calculateNewCameraStates and stops the pass. Classification and saving are already guarded and return null on failure, so conversion is the only step that can abort the loop. The narrow fix is to move the conversion inside the existing try. It then follows the same null-on-failure path, and the summary comment should list converting alongside classifying and saving. I prefer this over catching higher up in calculateNewCameraStates, because it keeps failures contained to each method, which is how the other steps already behave.

The test should add a face-less camera state for camera 1, timestamped between the surprised and neutral frames. It should assert that this state gets no Emotions rows, while the later neutral state is still processed and still gets its CombinedEmotions row. I assume the other two methods also fail on an empty face list and store nothing. That still needs checking.